When a truck is reset while it is still tweening into another lane, the lane change finishes anyway. The truck jumps back into DropCan and ends up off the middle lane. A reset truck should stay waiting and sit in the middle lane, so recycled roads start clean.

In the ChangeRoad state the body is tweened to x = 2.67 × road. The completion handler unconditionally sets roadIndex and calls SetState(State.DropCan). If the truck is reset before the tween ends, the handler fires anyway. It moves the truck back into DropCan and keeps updating the lane. The reset code also zeroes only position.z of body.localPosition and leaves x wherever the tween had it. I could try to cancel the tween on reset, but the tween returned by GoKitLite is not kept anywhere and I'd rather not depend on its cancel semantics. Checking the state in the handler is simpler.

If TruckState is Wait when the handler fires, I snap body.localPosition.x to 0, keep z, and return without touching roadIndex. Otherwise I set roadIndex, but only move to DropCan if the state is still ChangeRoad. Separately, the reset should zero x as well as z. A test should reset mid-change, run past the tween, and check that the truck is still in State.Wait with body.localPosition at zero.